Three of the symbol methods in this piping content file read port data into local variables with names like H1, H2, T1, x1, y1, NPD and NPD2. The names say nothing about the values they hold, and the same name means a different port value from one method to the next. That makes the geometry hard to review or change, and the comments that try to explain it are vague. I want the port values in these methods named for what they are, with the comments to match. The generated geometry and insulation must come out exactly the same.

In each of the three methods, `UtilityFunctions.GetPipingPortData` is called twice, once per port. It fills five doubles by reference, and the calls pass a jumble of opaque locals. Reading the argument order, the five slots are pipe diameter, flange thickness, flange diameter, an offset, and a depth. So for port 1, H1 is the pipe diameter, H2 the flange thickness, T1 the flange diameter, and the last two slots hold offset and depth. The port 2 slots land in different names in each method. In the first method they go to x1, y1, T2, x2 and NPD2. In the other two they go to NPD, NPD2, x2, D2 and y1. Because of this, x2 is the port 2 offset in one method and the port 2 flange diameter in another. A name like NPD2 even suggests a nominal size when it actually holds a flange thickness or a depth.

The real confusion is in the insulation maths. The lugged body takes `Max(Max(H1, x1), Max(T1, T2))`. That is really the larger of the two pipe diameters compared with the larger of the two flange diameters, but the old comment only says "port diameters H1 and x1 and the values T1 and T2". The two other methods use `Max(H1, T1)` for the port insulation, which is pipe diameter against flange diameter on port 1. All three size the head, nut fallback and lugs from H1, which is the port 1 pipe diameter.

I'll give the variables descriptive names, suffixed with the port number: pipeDia, flangeThick, flangeDia, cptOffset and depth. Every call site passes them in the same slot order. I'll keep them as plain locals and not bring in a struct or wrapper around `GetPipingPortData`. That would touch the shared utility and other symbols, and it would go well beyond a readability fix. The comments that name H1 also need rewriting. That covers the lug profile height, the projection depth, the lug insulation diameter and the nut fallback. The insulation comment should say plainly that it takes the largest pipe or flange diameter of the two ports.

The main risk is a silent swap. All five out-parameters are doubles, so if I misread a slot the code still compiles but the geometry shifts. I have to map each old name to its slot position, not to where it appears in the declaration. I'll check, for example, that the old x1 in the first method is the first slot of the port 2 call, and that the old T2 is the third.

The port 2 values are never read in the second and third methods after the call. I'll still keep those port 2 calls, because the call itself may do validation or other work that is worth keeping. That needs a look before anyone removes it. The declarations in those methods list the variables in a shuffled order. That is harmless, since each one starts at zero and is assigned by reference.

A test should pin down that, for a fixed set of inputs and port data, every output keeps the same shape and dimensions as before. The outputs to check are PNoz1, LugCyl1, the lugs, the insulation cylinders, Head, the nut, InsulatedBody and InuslationPort2. It should use port data where the pipe diameter, flange diameter and second-port values all differ. That way a swapped slot shows up as a changed radius instead of passing by coincidence. The parLength3 zero branch of the port insulation should be covered too, in both of the methods that have it.